When a grid row is read back into the edit record, the goods tax type comes out wrong. Column 17 shows the tax-type name, not a number, so tax-exempt ("면세") and zero-rated ("영세") items lose their type. Reading it back should restore the correct code: 0, 1 or 2.

Right now, when a row is copied into ChtEdit, column 17 goes through Str.giGetNullValue and the result lands in GiEdtGdsTax. That cell holds display text: the tax-type name, probably filled from Cde.gsGetTaxSeltName when the grid is populated. Parsing "면세" or "영세" as an integer will most likely give 0, so every item quietly comes back as the default type. Saving the row afterward would then overwrite its real tax type.

I'll map the trimmed text back to its code: "면세" becomes 1, "영세" becomes 2, and anything else becomes 0. Making the grid store the numeric code instead would change what users see, so I'll leave the display alone and add a comment tying this mapping to gsGetTaxSeltName. If a name in that function changes, this mapping has to change too, which still needs a look. Anything unknown or empty falls back to 0, the same result as before. A test should load rows showing each of the three names, plus an empty cell, and check that GiEdtGdsTax comes out as 1, 2, 0 and 0.